The homing fire shot stores its damage in a field with an unreadable name, bbf. Sibling weapons on the shared sword base class now call the same value by different names too: attackPoint in DHSword, and bbf in DHArcherFire_Down. That makes the damage flow hard to follow and easy to get wrong. The fire shot should use the same clearly named damage field as the other weapons. It should also drop imports it no longer needs. How much damage it deals must stay exactly the same.

Right now the fire shot sets bbf in its setup. The value is monster row 19's monAttackDmg plus the current dungeon level's Lv_Atk, and DHCharacterInfo.fEnemyAtk then scales it. The shot later passes bbf to OnEnemyGauge when it hits an EnemyAIBase. The same base-class damage value is being renamed to AttackDemage across the weapon scripts. DHSword's attackPoint and DHArcherFire_Down's bbf get the same treatment, so this file has to follow or it will stop compiling once bbf is gone from DHSwordBase. I am keeping the existing spelling "AttackDemage" rather than correcting it. The other scripts already use that spelling, and consistency across the weapons matters more than the typo. I also want to drop the Hero and dsaw using directives. They look unused here, but I still need to confirm that nothing in this file resolves through them.

This is a pure rename with no change in behaviour. The formula stays the same: the row-19 base attack plus the level bonus, passed through fEnemyAtk. The call still uses HIT_TYPE.eUSE_TREMOR_SKILL, a non-critical flag and eLOOKTARGET.PLYAER. Only the field name changes, in the two assignments and the two reads. A test should spawn the shot at a known dungeon level and check that the damage reaching OnEnemyGauge matches the earlier value. It should also check that the project builds once the old field name is removed from the base class.